The console commands (click, contact, show) and the play-test helper both look up objects by path, including hidden ones, but each uses its own rules. The console matches a path as the tail of an object's hierarchy, and a leading slash ties it to the root. The play helper wants either the full path from the root or a bare name. So a path that works in a console command can fail in a test, and the reverse. I want one lookup rule shared by both, so a path written once works everywhere and the two cannot drift apart again.

Right now `Commands.FindAny` first tries `GameObject.Find`, which only sees active objects. If that fails, it walks `EngineHost.Objects` and skips any destroyed entries with `!each`. For each object it climbs the parents and compares them with the path segments from the last one backwards. It accepts an object once every segment has matched. If the path starts with "/", it also requires that the climb ends at the root. `Play.Obj` does the same `GameObject.Find` first. Its fallback is different, though: it builds each object's full path with a recursive `Path` helper and compares that with the path minus any leading slash, or it compares the object's name with the whole path. For a bare name or an anchored path the two rules give the same answer. For a partial path without a leading slash they do not: `Commands` treats it as a suffix, and `Play` only accepts it if it happens to be the whole path from the root.

The fix is to keep a single implementation. I'll move the suffix-matching version into `EngineHost`, next to `Objects`, which it already iterates over. Then `Commands` (in `Click`, `Contact`, and both lookups in `Show`) and `Play.Obj` all call it. I'm keeping the suffix version rather than `Play`'s full-path compare for two reasons. It is a strict superset for unanchored paths, so existing test paths should still resolve. It also avoids building a string for every object. After this, `Play`'s `Path` helper has no callers and can be deleted.

Edge cases. Because matching is by suffix, an unanchored partial path can now hit an object in tests that previously got null. When several objects match, the first one in the order of `EngineHost.Objects` wins, which is probably not stable, so ambiguous tail paths are worth avoiding. Active objects still win through `GameObject.Find`. An anchored path still has to reach the root.

A test should pin down several things. A child of an inactive parent must resolve by its full path and by a tail of that path. A leading slash must reject an object that sits deeper in the hierarchy. A bare name must still work. Destroyed objects must be skipped. Finally, `Play.Obj` and the console commands must return the same object for the same path.